The simple-step geometry dialog host does not fully satisfy the simple-step consumer contract that the shared step code relies on, so it cannot stand in wherever a step consumer is expected. It should meet that contract with harmless behaviour suited to a host that shows only one geometry dialog, so the shared simple-step code runs against it without errors or surprises.

Today this host sets up the single geometry dialog and collapses views it does not use. It has nothing for what the simple-step consumer side asks of it: a summary format string, handlers for procedure-type and ramp-type combo changes, sub-form initialisation, and an active document. That is probably why it does not meet ISimpleStepConsumer. I could throw NotImplementedException from these members, but the shared code probably calls them during normal use, so throwing would crash the dialog. Neutral answers are better. The summary format is "{0}", so any text passes through unchanged. The two combo handlers do nothing, because this dialog has no procedure or ramp combos. InitializeSubForm returns false, because no sub forms are set up here.

For ActiveDoc the host edits a geometry rather than a document, so the honest answer is the application's active document. I read it through an as-cast of MainApp.App to IDocViewApp. That yields null when the app is not a document-view app, so callers that use ActiveDoc still need a look for null handling. The TestRunData using looks unused, so I drop it, but the build will confirm that. A test should check four things: a summary passed through the format string is unchanged, both combo handlers can be called without side effects, InitializeSubForm reports false, and ActiveDoc is null when the app is not an IDocViewApp.